The plug-in install test in the update tests ends as soon as the update history reports success and the copied file holds the expected text, while the agent that the upgrader restarts may not be serving yet. Tests that run after it can then hit an agent that is down or still starting, and fail at random. The test should not finish until the agent answers on its site again.

The first upgrade test already waits on the agent's /status after the copied file appears, polling until the reply is the completed-update state. The plug-in test does not. It waits for the copied file, then for an AppUpdateHistory entry named micas-plugin.zip with status Successful, checks the file's contents, and deletes the file in Finally. Recording the update probably happens before the agent is fully back up, so the test can return while the port still refuses connections. I add a small shared helper, WaitForAgent, that calls WorkerFixture.WaitUntil with a predicate: request http://127.0.0.1:8080/status through AgentTests.Request and return true on HttpStatusCode.OK. A WebException counts as false, because a closed port or half-started listener throws rather than returning a status. The limit is 120, the same figure the first test's wait for the copied file uses.

I call it after the contents assertion and still inside the Try, so the Finally cleanup still runs if the wait times out. I don't match the exact JSON body here the way the first test does. This test's evidence is the history entry, and all it needs to add is that the agent serves again. I also add a comment in the first test saying that the upgrader answers /status itself while it copies, which explains why that test matches the completed-state body and not just any reply. The test should therefore pin down that the agent is back up before the next test starts.